The advanced character removal tool writes its record of what it did through a different call from the one the other toolbar tools use. The outcome is that its entries may not land in the same change log as the rest. This removal should be recorded in that shared log, alongside Formulas to Values, Reverse Polarity and Normalisation, so the user has one complete list of edits made to their sheets.

After the removal loop runs, this form writes a history entry for the current selection, even when no box was checked. It does this through History.SetUndoCursor and passes the active sheet, the tool's title and a message holding the selection's local address and the removed characters. The sibling toolbar forms each use their own helper for this: EventLogHelper, PluginLogger or LogHelper. The shared route is ChangeLogHelper.LogChange, which appends one tab-separated line to ChangeLog.txt in the add-in's data folder. I'll route this call through LogChange with the same three arguments. The behaviour of writing an entry even with nothing checked stays as it is. LogChange handles a sheet that isn't a Worksheet by leaving the workbook and sheet names empty.

Separately, InverseSelection names its predicate type as TeamMateVSTO.Model.Func. I'll switch it to the plain Func<Char, Boolean>, which probably resolves to System.Func, since the file presumably already imports System. The call sites should still compile, but that needs a look. A test should check that a run appends a line carrying the tool's title and the selection address.